The NetSuite adaptor's row validation and value-reading code no longer matches the shared data-type and adaptor-status enumerations. It still uses status and type names the shared model no longer provides, so the adaptor does not build. Validation results and enumeration handling must be expressed in the shared vocabulary: pass, fail, or not yet validated, plus the enumeration, QName and numeric types. Reading and validating a row should behave as it did before: enumeration-style figures are validated on their raw value, an empty non-DPM numeric result reads as zero, and any failure marks the row as failed.

Today this code classifies rows with `DataAdaptorStatus.Ok`, `Warning` and `None`, and branches on `DataType.Enumerated`, `EnumeratedSet` and `Monetary`. `ValidateAndGetDataAdaptorStatus` returns `Ok` or `Warning`. The validation loop resets each row to `None` and sets `Warning` when the read cannot complete or throws. The read path uses the enumerated types to pick the enum member and the raw last-read value. It uses `Monetary` to turn an empty value into "0" outside DPM documents. The sibling code is moving to `Unvalidated`, `Pass` and `Fail`, and to `Enumeration`, `QName` and `Numeric`. It also maps names like `Unknown`, `ConfigurationIncomplete` and `CredentialsInvalid` onto these. So this file has to follow the same mapping or it stops compiling and drifts out of step.

The mapping I'm using is the one the neighbouring files already use. Success becomes `Pass`, any warning or failure becomes `Fail`, and the reset state becomes `Unvalidated`. Both enumeration kinds map to `Enumeration` and `QName`, which matches how the other adaptor code treats DPM enum and domain figures. `Monetary` maps to `Numeric`, which matches the non-DPM zero default elsewhere. That default now applies to every numeric figure, not only monetary ones. The sibling code already does this, but the comment here that still says Monetary needs a look. I could invent intermediate states to keep a three-way distinction, but the shared status set no longer has a warning level. Collapsing it into `Fail` is the honest translation.

The namespace is the other problem. Inside `namespace NetSuite`, a bare `using Data.Interfaces` probably binds to a nested `NetSuite.Data` rather than the root `Data` namespace. I'll qualify it as `global::Data.Interfaces` and also import `global::Data`, because types this file uses (probably `EnumMember` and friends) live at the root. The existing `global::Data.Enums` import shows the pattern.

For edge cases, `LastReadValueValid` is now computed as `Status != Fail`. `ValidateAndGetDataAdaptorStatus` only returns `Pass` or `Fail`, so that stays a clean boolean. The catch path and the invalid-dimension path must both land on `Fail`, never leave the row at `Unvalidated`. Tests should check several things:
- A valid value yields `Pass` and an invalid one `Fail`.
- An exception during the read leaves the row at `Fail` with `LastReadValueValid` false.
- `Enumeration` and `QName` rows are validated against the raw last-read value, not the formatted text.
- An empty non-DPM `Numeric` read becomes "0".
- A row with invalid dimension members is marked `Fail` without running validation.